Two problems in the shared dataset make the ingredient and error screens misbehave. New ingredient rows leave the ELV and RoHS exemption period, selection condition and all-category columns empty, but the selection screen expects an integer, where 0 means nothing is chosen. In the error table, the error ID does not sit where the screens' error checks read it. Both should line up.

The IngredientInfoDataTable constructor currently builds its columns and sets no default values. So the columns ELV選択条件区分, ELV適用除外期間, RoHS選択条件区分, RoHS適用除外期間 and RoHS全カテゴリー start out empty on every new row. When these values reach the exemption selection screen as integers, an unset cell probably fails the conversion or is read wrongly. I want each of them to start at 0, which means "not selected". Setting DefaultValue on the columns in the constructor, in a loop over these five names, covers every row from NewIngredientInfoDataTableRow. Rows built by the XML reader are covered too, so no caller has to remember to do it. I still need to check whether any code tests these columns for DBNull and now has to accept 0 instead.

The ErrorDataTable declares エラーID last, after ColumnNo:I. The screens' funcHasError routines read the error ID by column index 5. Today index 5 is エラー内容, so they compare the message text, not the ID. I will move エラーID to position 5, directly after 項目名, and not rewrite every caller to read by name. Any code that fills or reads this table by position needs checking for the shift, since エラー内容 and the later columns each move one place. A test should pin down that a fresh ingredient row has 0 in all five columns. It should also check that an error row's ID is what index 5 returns.